The computer opponent's targeting treats the board as if rows wrap around. After a hit on a cell at the top or bottom edge of a column (row 0 or 9), it can suggest the next shot in the neighbouring column at the opposite edge. The code that counts hit cells into ship lengths has the same fault: a hit at the end of one column can be joined with a hit at the start of the next into one longer ship. Neighbour suggestions and ship-length counting should stay within the hit cell's own column and never cross the board edge.

Cells are indexed as x*10+y. A step of ±10 moves between columns and a step of ±1 moves between rows within a column. In the branch that picks follow-up shots after a hit (the one guarded by numSt4 < 1 || numSt3 < 2 || numSt2 < 3), the code tries the neighbours of tagretCoord in a fixed order: -10, then -1, then +10, then +1. It takes the first free one as recommCoord and places further free neighbours in recommCoordAdd1, recommCoordAdd2 and so on. The only check on each candidate is IsFreeCoordAnswerRecomm on the byte value.

That check does not know where rows end. When tagretCoord is in row 0, tagretCoord - 1 is row 9 of the previous column. When it is in row 9, tagretCoord + 1 is row 0 of the next column. Both are legal indices on the board, so the free check can pass and the AI can recommend a cell that does not touch the hit. Column steps do not have this problem, because ±10 keeps y the same. Whether the lookup rejects values past the edge of the board, such as a byte that wraps below 0 or an index above 99, still needs a look inside IsFreeCoordAnswerRecomm.

The ship-tallying routine has the same fault. It works through the ba array and, for each marked cell, probes +10 or +1 (and +2, +3 for longer ships) to decide whether it returns 1, 2, 3 or 4. A probe of +1 from row 9, +2 from row 8 or later, or +3 from row 7 or later reaches into the next column. It can then mark cells there as part of the same ship. That breaks the ship counts, which probably feed the numSt thresholds that decide whether the neighbour search runs at all.

The fix is a short row-bound test before each row step. For -1 the condition is tagretCoord % 10 != 0, and for +1 it is % 10 != 9. In the tally the conditions are ba[i] % 10 != 9 for +1, < 8 for +2 and < 7 for +3. I put each test before the existing IsFree/IsCoord call with short-circuit &&, so an out-of-row index is never looked up or marked. I considered moving the bound into IsFreeCoordAnswerRecomm, but that function gets only the target index and the list, not the step, so it cannot tell a row step from a column step. A check at each call site keeps the intent clear and leaves the lookup as it is. I also update the explanatory comment so it says that a row step is not taken out of row 0 or 9.

The edge cases are easy to mix up. In the cascading if/else chains, a failed bound has to fall through to the next alternative exactly as a non-free cell does, so the remaining candidates are still tried. Putting the guard inside the same condition gives that for free. In the tally, the +2 and +3 guards sit inside the +1 branch. If the +2 probe is blocked by the edge, the result must still be a 2-cell ship, with only +1 marked, and not 1.

A test should cover a hit at row 9 where the cell at the next column's row 0 is free. The recommendation must never be that cell. A hit at row 0 must not produce the previous column's row 9. For the tally, place a ship that ends at row 9 of one column and another that starts at row 0 of the next. They must count as two separate ships of the right lengths. A ship at rows 7 to 9 must count as three cells. Column-oriented cases should give the same results as before.